Some service runtime fields of the DIWA service report have no field ID: selector position, stop times, retarder braking start, reasons for no retarder or ANS, and SP configuration. So do all fields of the E200 report and of the delta report. The runtime page cannot name or describe these fields. Every service runtime field should carry its own distinct, non-zero ID with an English runtime description. It should keep that ID even when it holds no data.

Right now ServiceReportManager maps only the IDs that a page names, such as 0x04, 0x05, 0x07, the 0x10–0x13 M1n1 fields, 0x25, 0x30–0x32, 0x50–0x52 and 0xF5. Fields like FrequencyStoptimesInDriveSections, ReasonsNoANS and TimeSlicesSPConfig are documented as staying empty. They probably end up with ID 0. The E200 path and the delta path never fill the runtime block at all, so every field there keeps ID 0. I'll add constants for 0x06, 0x08, 0x09, 0x26, 0x33, 0x34 and 0x60 and fill them like the others. In the E200 path and the delta path I'll call FillServiceRuntimeData with null fields, so each field is empty but still has its ID. That seems better than special-casing IDs in the page. I also want to correct the remarks on 0x30–0x32, which are retarder power and not lever or pedal positions.

The test runs FillServiceReportData with null inputs, which is the empty case. It reflects over every ServiceRuntimeData property and asserts three things: no ID is 0, all IDs are distinct, and each "Id" + ID in four-digit hex resolves in the English runtime XML's BDdata node instead of the "?" fallback. That last check should catch any field whose description is missing.